The fee and reception report needs a way to pick the documents it covers and to list them in a useful order. Users want to narrow the report to particular document classes, to particular instrument groups of a document's primary instrument, or to both, and to see each document once with its number, record date, and the book and page of its primary instrument. Book and page numbers must sort numerically, so that 9 comes before 10. Documents that have no primary instrument must still appear. Without this, the report cannot be filtered or ordered the way clerks reconcile fees.

The report works in two steps. First it finds the ids of the documents that match, then it loads the rows for those ids. The filter lives in a generic criteria class whose ToExpression builds a predicate over two properties of the row type, ClassId and InstrumentGroupId. Each list is checked only when it has items. So the id search needs a row shape that carries those two properties, and the DAL has to produce that shape from the document, class and instrument tables.

One query that always joins classes and primary-instrument groups would be the simplest. But it multiplies rows: one per class times one per group. It would also drop every document that has no class, or no primary instrument in a group, even when the user asked for no such filter. So I am building four shapes and choosing by criteria. The plain one has one row per document. The next adds a join to DocumentClassEntities and fills ClassId. Another goes through the primary DocumentInstrumentEntities row into InstrumentGroupInstrumentEntities and fills InstrumentGroupId. The last does both. Each shape joins only what the active filters need, so an unfiltered report keeps every document, and a class-only filter does not lose documents that lack a primary instrument. The joins are inner joins on purpose: a document with no matching class or group cannot satisfy that filter anyway.

The join shapes return one row per document and class, or per document and group, so the caller has to take distinct document ids before the second step. I still need to check that it does. An unbuilt property stays unset in the plain shape, so the choice of shape must follow the criteria, which the caller owns.

The main query takes the collected ids and left-joins the primary instrument with DefaultIfEmpty, so a document without one keeps one row. For ordering, book and page are strings. I prefix ten zeros and take the right ten characters with DbFunctions.Right, so the padding runs in SQL and the sort can happen there too. There are some edge cases. A value longer than ten characters gets cut from the left. Non-numeric text still sorts lexically after the padding. For a document with no primary instrument the book and page come through as null or padded blanks depending on how the concatenation translates, which I should check. A document with more than one primary instrument would produce more than one row in this query and in the group filter.

The related code that loads parties, legals and related documents for export batches ids at most 1000 at a time. The legal loader should now keep every legal in SortOrder rather than only the first per document. The main query uses documentIds.Contains directly, so the caller should probably hand it batches of the same size to keep the SQL parameter list bounded. I'll confirm that where it is called.

These builders are marked as excluded from coverage because they only compose Entity Framework queries. Tests belong on the criteria and the caller. ToExpression should pass rows only when ClassId is in RestrictByClasses and InstrumentGroupId is in RestrictByInstrumentGroups. It should let everything through when both lists are empty, and it should handle a non-nullable property by converting it to a nullable integer. Tests should also check that HasCriteria is false for empty or missing lists. On the caller side, a test should pin the choice of shape for each combination of filters, the removal of duplicate ids, and the numeric order of padded book and page values such as 9 before 10.